The helper that turns a device's platform string into a display label is called DeviceTitle. That name suggests it produces the device's title, but it only capitalises the platform. Give it a name that says what it formats, so the device list code reads clearly.

Right now the device list builds each entry's Meta text by passing device["platform"] through DeviceTitle and then appending the last-seen text. DeviceTitle returns "Unknown" for null or whitespace input, and otherwise upper-cases only the first letter, so "android" becomes "Android". The entry's Name is built separately, from device["name"] plus a " · This PC" suffix. So a reader seeing DeviceTitle next to Name could fairly expect it to produce the device's name, when it really formats the platform. I want the name to match the job, which is PlatformTitle.

This is a pure rename: the body and the doc comment stay as they are. The only call site I know of is the Meta construction, but I still need to search the project for any other uses of DeviceTitle before I finish. No behaviour changes, so existing output such as "Unknown" for a missing platform should still hold. A small test could pin that down, along with first-letter capitalisation.